The sale store's cash packs and the limited packages have nowhere to read their contents from. The electric pack, the item pack and the five limited packages (gold, SATI4 to SATI7) need defined quantities, bonus gold and cash prices, and rewards in gems, gold and tickets. The limited packages should give a different set depending on whether the player already owns that pack's SATI. These values should live with the other game constants so store code reads one source.

The constants class already holds tuning tables such as LimitedPackage_Probability, with four entries, and the cat table, with its indexed columns documented in comments. There is no table for what the sale store packs or the limited packages actually contain. Store code probably needs these values, and scattering literals through it would be hard to tune. So I am adding two readonly arrays next to the existing ones. The first is a 2×3 int table: a row for the electric pack and a row for the item pack, with columns for count, gold and cash price. The second is a 5×2×3 table indexed by package, then itemSet, then reward. The package index runs from the gold pack through the four SATI packs, itemSet 0 means the player already owns the SATI and 1 means they don't, and the rewards are gems, gold and tickets.

The gold pack has no SATI, so both of its sets are identical. Nothing in it checks ownership. The doc comments spell out every index meaning, because a wrong axis would silently give the wrong rewards. A test should check the array dimensions against the four entries of LimitedPackage_Probability plus the gold pack. It should also confirm that the item pack gives 3 of each item.